The pairs game, the sorting game and the memory game each carry their own copy of the end-of-challenge logic: counting failures in a row, opening the end panel, and validating the zone when an initiatic game is won or passed. These copies have drifted apart. Memory never counts failures and does not reset anything on pass. The games should share one behaviour, so that a fix made in one place applies to all of them.

Today PairsGameController derives from Panel and implements IChallenge directly. It keeps its own initiaticGame flag and errorsNumber counter. Success resets the counter and opens EndChallengePanel as a win. Fail increments it and passes errorsNumber >= 3 so the end panel can offer a pass. Pass resets the counter and, for an initiatic game, opens ValidationPopUp and calls ZoneValidation on GameManager's last unlocked zone. Quit does the same validation on a victory, then hides the object. SCController repeats this almost line for line. MemoryControler has its own variant that opens the end panel directly on a win.

I plan to pull this into an abstract ChallengePanel deriving from Panel and IChallenge. It will hold initiaticGame as protected, keep the counter private, make Success and Fail protected, and declare Restart as abstract, since each game restarts differently. A plain helper would not do, because the IChallenge methods Pass and Quit belong on the panel that EndChallengePanel receives. Each controller then only overrides Restart. Memory should call Success so its win path matches the others. Tests should check that a correct pairing ends with a "Gagné" result and a mismatched one with "Perdu". Ideally they also check that three failures in a row offer a pass, and that winning or passing an initiatic game validates the zone.